Several entries in the UI string table show the wrong text in some languages. In Traditional Chinese, "Create File" reads as "open file". The Spanish "Total" label shows a Chinese character. The Spanish "Please select …" prompt is in English. The English text for the physical-activity-on-the-left-date label is in Japanese. The Spanish "Past records" label is in Japanese. For "dish name", the Spanish and both Chinese entries say "cook's name". Users who pick these languages see nonsense or untranslated text. Each of these entries should show a correct translation in its own language.

Each static method on the language class returns a languagestring with one slot per language: Japanese, English, ChineseSimplified, ChineseTraditional and Spain. Some of these slots hold the wrong thing.

In ファイルを作成, ChineseTraditional is 打開文件, which means "open file", while ChineseSimplified already says "create file". The Spain slot of 合計 holds 總, copied from the Chinese. The Spain branch of the "please select" builder repeats the English "Please select ". The English slot of 左記の日付に実行した身体活動 holds a Japanese sentence. The Spain slot of これまでの記録 holds the Japanese title unchanged. 料理名 says "cook name" (库克名字 / 庫克名字 / Nombre de cocinero) where it should say "dish name". These look like copy-paste slips and literal mistranslations, not logic bugs. So the fix is to correct the literals in place. I will not add a fallback mechanism or restructure the table.

The replacements follow what the other slots already mean. ChineseTraditional becomes 建立檔案, the Traditional form of the existing Simplified 建立档案. Spain becomes "Total", which is the same word in Spanish. The select prompt becomes "Por favor seleccione " followed by A. The trailing space stays so the concatenation still reads correctly. The English label becomes "Physical activity performed on the date on the left", and the Spanish one becomes "Registros anteriores". For the dish name, both Chinese slots become 菜名, which is written the same in both scripts, and Spain becomes "Nombre del plato".

The companion strings file has the same kind of errors. The ChineseSimplified slot of 上記Aを削除しますか is in Japanese, and the English slot of ビタミン is Spanish ("La vitamina"). I'll fix those together with these so the pass is consistent. Other Japanese-in-wrong-slot leftovers probably exist elsewhere in the table and still need a sweep.

The existing language test switches culture with an In(culture, ...) helper and compares the result of str(). I'll extend it with one assertion per fixed slot where possible: zh-TW for ファイルを作成, en-US for the activity label, es-ES for これまでの記録 and 料理名, and zh-CN for 料理名. These pin the chosen wording, so a later copy-paste regression would fail.